The server tests and the print-job tests each carry their own copy of the same helper. It drives a modal dialog from inside its modal loop: a timer waits for the dialog to become visible, then acts on it the way a user would. Two copies can drift apart, and any new test that needs to drive a modal dialog would end up pasting the logic a third time. I want a single shared way to act on any open modal form, used by both the printers-dialog tests and the settings-dialog tests.

Right now ServerTests has a private WhileDialogIsOpen that hard-codes frmPrinters by fetching DorlaNor_Server.My.MyProject.Forms.frmPrinters itself. PrintJobTests' WhileSettingsAreOpen repeats the same pattern for a frmSettings it creates. In both, a 100 ms Timer ticks, and once the dialog is Visible it stops the timer and calls the action. The code that opens the dialog runs inside the Using block, so the timer's ticks get pumped by the dialog's own modal loop.

I'll move this into a generic Friend module method, WhileDialogIsOpen(Of T As Form). It takes the dialog instance as a parameter instead of finding it internally, because the two callers get their dialog differently. The printers test uses the My.Forms default instance, which the button presumably shows. The settings test creates its own frmSettings and opens it with LoadTheForm(Nothing). Passing the instance lets one helper serve both cases. The settings test keeps its own Using block for disposal. The helper disposes only the timer.

In ServerTests, both calls now pass DorlaNor_Server.My.MyProject.Forms.frmPrinters explicitly. The default instance is read when the argument is evaluated, before oOpen runs. That is the same moment the old helper read it, so it should be the same object the button shows, though the open path deserves a glance to confirm. The important edge case carries over unchanged: if the dialog never becomes visible, oOpen returns and the timer is disposed without the action ever running. No new tests are needed. The existing printer-selection and settings tests already pin the behaviour down, and they have to keep passing as before.